The one-key formatting routines in this file refer to the selection-range option and the previous-paragraph start position on the shared WFS state under names that no longer match how those members are declared. As a result the references do not resolve. Both procedures in the file need to use the declared member names so the project builds again. Selection-range handling and the per-run reset must behave exactly as before.

Both procedures in this file follow the same pattern. They read the end of `WFS.C_选择区域.Rng_选择范围`. They check `WFS.Chk_SelectRange` to decide whether the table count starts from `Rng_前部范围.Tables.Count` or from 0. Then they reset `PreviousObj`: the start position is set to -1 and the ambiguity flags `Bol歧义编号…` are cleared. The sibling OneKey routines are being moved to `WFS.Chk_éäºéå®åºå` and `PreviousObj.intStart`. Other routines are also being moved to `Styleä½¿ç¨æ ¼å¼`, `BolTableLastRow_IsDo` and `intTableLastRow_Title`. So the declarations are probably those names. I'll use that odd checkbox name exactly as it is written, even though its form is unclear, because that is the only spelling that will resolve. Renaming the declarations back would mean touching every other caller that is being moved to the new spelling.

Nothing about the logic changes. The -1 sentinel still sits below any paragraph's Start, so a later `intStart < .Start` test still passes for the first paragraph. The true branch still counts the tables in the front range, and the false branch still yields 0. I need to catch both occurrences in this file, not just the first procedure. A rebuild should show no unresolved members. A quick run should confirm two things: with a selection, table numbering still continues from the tables before it, and the first paragraph still gets default body formatting.